The round-trip test for user-defined heat pumps checks that an edited test point and a removed operating limit survive saving. It does not check that a newly added test point is stored too. That path should be covered so that losing new entries is caught.

Right now the test takes a saved copy of the brine-water heat pump and sets the nominal test point's Heizleistung to 9500. It also removes one Einsatzgrenze, calls SaveOrUpdateProduct, and reloads. It then asserts the new Nennleistung, a single remaining limit, and that the built-in SoleWasser9 still reports 9000. This covers updating and deleting child rows, but not inserting a new child during an update. That is probably a separate path in the persistence code, and a regression there would go unnoticed.

I'll add a Pruefpunkt to saved.Pruefpunkte before saving. It gets a fresh Guid and the back-reference Waermepumpe = saved. It is marked Userdefined and uses Idx 2, probably the slot after the existing points. It is not flagged as the nominal point, so the Nennleistung assertion of 9500 still holds. After the reload, I'll assert that Pruefpunkte has 3 entries. If SaveOrUpdateProduct drops new children, that assertion fails and the save logic needs a look.